In CharPowerUp, the field that holds the spawned power-up effect is named `receive`, which says nothing about what it holds and makes the power-up code harder to follow. It should carry a name that plainly describes the effect object. Behaviour must stay exactly the same: the same effect, parenting, scale, position and 0.4-second removal.

Right now the power-up handler instantiates `PowerUpEffect` into a private field called `receive`. It builds it before the switch over `selectChar` so that every branch can pick a target icon. After the switch it parents the object to `target`, sets local scale to one and local position to zero, and destroys it after 0.4 seconds. The name `receive` is misleading: the object is the visual effect, not something received. So I'm renaming the field to `effect`, like the neighbouring renames elsewhere in this cleanup (`obj` to `icon`, `num` to `gold`). While I'm on that line I'll drop the `as GameObject` cast. `PowerUpEffect` is already a `GameObject`, so the generic `Instantiate` returns that type directly.

The field is private, so the rename can't break code outside the class. I'll still check that nothing else in the file refers to `receive`. I'm not touching the parenting through `transform.parent` or the creation on every click. No new test is needed. A manual check that the effect still appears on the chosen icon and disappears after 0.4 seconds is enough.